Callers of the document repository cannot keep it from re-sorting location format level collections by sequence while it walks them. A caller that fills or reorders those collections in bulk needs sorting held back until it finishes, then restored.

Right now GetAllLocationFormatSubLevelDocuments always sets locationLevels.Sorting to LevelSorting.BySequence before it iterates and adds each level to allLocationLevels. Nothing lets a caller switch that off. A caller doing bulk work probably wants the sequence ordering applied once at the end, not forced on every collection along the way. I will add a private flag, fSortSuspended, to DocumentService, plus BeginSort and EndSort methods that set and clear it. I also declare both on IDocumentRepository, because callers reach the service through that interface. I prefer this to a parameter on the private method: the method is only reached through other calls, so callers could not pass a flag down to it.

The flag is a plain bool, not a counter, so nested Begin/End pairs do not stack. The first EndSort turns sorting back on. Other implementations of IDocumentRepository, if there are any, need a look. A test should show that the Sorting assignment is skipped between BeginSort and EndSort and applied again after EndSort.